Stacked bar series in the chart view have no test covering how they lay out. When two bar series share a category and use Stack or Stack100 combine mode, the upper bar should sit directly on top of the lower one. Its height should be in proportion to its value, and the value axis should reach the total (or 100). Without a test, a regression in stacking layout could go unnoticed.

I want a theory test that runs once per stacking combine mode. It puts two BarSeries on a 400×300 RadChartView, with values 2 and 6 in category "a", draws the chart, and reads the layout slots of the two data points. For Stack the vertical LinearAxis, which I take to be chart.Axes[1], should end at 8, the sum of the values. For Stack100 it should end at 100. In both modes the upper bar's Bottom should match the lower bar's Y, the two bars should share the same X, and the upper bar should be three times as tall, since 6 is three times 2. The upper bar's top should also line up with the plot area's Y, because the stack fills the whole range.

I use a tolerance of 3 decimal places for the comparisons, since the pixel math is floating point. I use the existing Draw helper with a using block so the chart gets laid out and then cleaned up. I assume the 3:1 height ratio holds in Stack100 as well, because normalising only rescales both bars by the same factor. This test changes only test code.